Hot and radioactive coins ignore the player's vibration setting, because their own startup skips the shared coin setup. Also, picking up a hot coin while wearing heat-ignoring gloves should count it as a real coin with a non-negative value, but the original value and type are used instead.

Coin_Hot and Coin_Rad each declare a private Start that hides CoinNew's Start, so CoinNew never reads the "vibrate" PlayerPrefs key for them and canVibrate stays true. I will make CoinNew.Start protected virtual, override it in both subclasses, and call base.Start() before setting the animator bool. Duplicating the PlayerPrefs read in each subclass would drift out of sync, so I am not doing that. Other CoinNew subclasses that hide Start probably need the same fix and should be checked.

In Coin_Hot.DoMouseDown, base.DoMouseDown runs first and the glove conversion (Mathf.Abs on value, type set to REAL) runs after it. The base pickup probably reads value and type, so it sees the unconverted ones. I will move the glove block ahead of the base call. One edge case: if base.DoMouseDown returns false, the coin now stays converted. I need to confirm that is harmless. Tests should check two things. With ignoreHeat set, a negative hot coin should be credited as a positive REAL coin. With vibrate set to 0, hot and radioactive coins should not vibrate.